The show/hide handler in MagicIndicator is hard to read. It stores the resource count in a vague local called `res` and compares `_isShowed` to literal `true` and `false`. I want it tidied up for readability, with the same show/hide behaviour.

Right now OnResources reads the level's count for `_resource`, casts it to int, and stores it in `res`. A positive value fires Show once and anything else fires Hide once, with `_isShowed` guarding against repeat invokes. The logic is fine. The problems are a name that says nothing about what it holds and boolean checks written as `== false` and `== true`. I'm renaming the local to `count` and using `!_isShowed` and plain `_isShowed`. The same kind of cleanup is going into MaskSwitcher, SetIndicator and BonusLevelButton.

I'm deliberately leaving the int cast where it is. The comment already records that something like 0.5 truncates to 0 and counts as empty, so switching to a float comparison would change behaviour and doesn't belong in a readability pass. A test should pin down three things. Show fires on the first positive count and not again on later positive counts. Hide fires once when the count drops to zero. A fractional count below one is still treated as empty.